The bump/fire handling in this code uses joke local names, FireMeFalcon and BumpMeFalcon, for its per-item decision flags. The names say nothing about what the flags mean. FireMeFalcon is used in two places with two different meanings: in the print-selection loop it means "include this item", and in the touch handler it means "fire this item". That makes an already tangled state machine harder to read and review. I want these flags renamed so that each name states its purpose, the explanatory comments updated to match, and no change in behaviour.

There are two separate places that use these flags. In the loop over items up to upperBounds, a local FireMeFalcon decides whether index i goes into ListOfAllItems. On Expo_1 it is set when the item's cook status is Bumped, or when AllowBumpIncomplete is on. By default it is set when ItemSelected[i] is true. Despite the name, nothing is fired there; the loop only collects items for output. In the touch bump/fire handler, BumpMeFalcon and FireMeFalcon start from the raw cook state. Fired leads to bump. NotFired leads to fire, or to bump when EnableFire is off. Bumped leads to bump only on Expo screens. TouchBump and TouchFire then override that choice. After that, each flag is gated by OrderStatus and by the Expo/MgrExpo product functions, and finally it drives the state change.

The problem is purely about naming. The same name FireMeFalcon means "print/collect" in one place and "fire" in the other, and the suffix carries no meaning at all. A reader has to trace every assignment to work out what the flag controls. The comment near the end describing the undo transitions also uses these names, so it reads like a riddle.

I'm choosing a plain rename, because it keeps the diff mechanical and easy to check. The code suggests bigger alternatives, such as replacing the two booleans with an enum action, or pulling the repeated OrderStatus and Prod_Function gating into a helper. Either would tempt me into reordering logic whose exact sequence matters. For example, on Expo screens the Course branch sets Raw_Item_Bumped_By_Touch as a side effect inside the gating switch. The bitwise | comparisons and the duplicated switches stay as they are for the same reason. The print loop gets bPrintThisItem. In the handler, the two flags become bBumpThisItem and bFireThisItem, which matches the b-prefix style and makes the pairing obvious.

Edge cases are about scope and shadowing, not runtime behaviour. The two FireMeFalcon declarations live in separate blocks. Renaming them to different names removes any chance of confusing one with the other. I need to catch every assignment inside the nested switches, including the Course branch and the AllowBumpIncomplete overrides, because a missed occurrence would either not compile or, worse, refer to some other variable still in scope. I'll also check that the new names don't collide with existing locals or fields in the enclosing method. The three comment lines describing the NotFired→Fired and Fired→Bumped transitions must use the new names so they stay accurate.

Nothing outside these blocks should need to change, since the flags are locals. Still, I'll search the project for any leftover FireMeFalcon or BumpMeFalcon text in comments or logs to keep things consistent.

For tests, the rename should be behaviour-neutral, so existing behaviour is what needs pinning down. In the print loop, on Expo_1 a Bumped item is included, and an unbumped one is included only when AllowBumpIncomplete is set. On other functions, selected items are included. Outside the Expo and MgrExpo functions, a TouchBump on a Started order is refused unless AllowBumpIncomplete is set. A NotFired item with EnableFire off gets bumped. On Expo screens, a Course item touch sets Raw_Item_Bumped_By_Touch. Running these before and after the rename should give identical results.